When the import form reads the amount for each posting line, it runs the amount through the generic field formatter. That is the wrong formatter for these check or verification amounts, so the imported amount may not match what the check expects. Each line's nine-character amount should come out the way check amounts are formatted.

In the per-line loop of ImportForm, ContoBase, ImportoRiga and the other fields are taken from RigaArr(Riga), with Indice set to Riga - 1. ImportoRiga comes from Part2 passed through AmountFormatter.FormatAmountField with width 9, then trimmed, padded with Space(9) and cut back to 9 characters by Mid. The trouble is the choice of formatter. These amounts are read alongside the check and comparison fields (Contr, ContConfr), which come from Part6 and Part7, and they should follow AmountFormatter's check-amount formatting rather than the generic field formatting. I will call FormatCheckAmount with the same width of 9 and keep the trim, pad and Mid wrapping, so the value still comes out exactly nine characters whatever the formatter returns.

I still need to look at what FormatCheckAmount actually produces: the decimal separator, the sign, and whether it can go over 9 characters. Mid cuts anything longer, which could silently drop digits. I should also check any other callers of FormatAmountField in this import path, because they may need the same switch.

A test should feed typical, negative, zero and blank Part2 values and confirm that ImportoRiga is nine characters and matches check-amount output.